Across the data-access classes, the methods that build a table description from the Parameters properties store the result of GetColumnDBName in a local called friendlyName. That value is the database column name, for example OB_BUTTON_NAME, not a friendly name. Several comments exist only to warn about this. The misleading name makes the Column construction easy to misread and to "fix" wrongly. The local should be named for what it holds, with no change in behaviour.

In both description-building methods here, the loop takes each Parameters property name as colName and calls GetColumnDBName(colName). The nearby comment already says this gives the database name, such as ButtonName becoming OB_BUTTON_NAME. That value goes into a local called friendlyName and is passed as the first Column argument, ahead of colName. So the label says friendly while the value is the database name. In a sibling class, a comment spells out "despite the variable name" to warn readers. The cleaner fix is to rename the local to dbName in every place the pattern repeats. That means this file, the other data classes with the same two loops (schema only, and schema plus code values), and the one that uses friendlyColName. The warning comments then become redundant and can be cut down to just state what GetColumnDBName returns.

I am not changing the Column constructor or the argument order. Which slot means what in Column is a separate question, and it probably needs a look on its own. Doing it here would turn a pure rename into a behaviour change. Because only a local is renamed, the compiled behaviour is identical. The build passing is the main check. Any existing tests that compare the first Column field with the database name, such as OB_BUTTON_NAME for ButtonName, should keep passing unchanged.